Permit date validation in the job safety analysis view model crashes when the job's start or end date is not set. As soon as a permit has a request date, the check reads SharedData.EndDateTime and StartDateTime without confirming they have values, so a job with a missing date throws instead of being validated. A missing job start or end should make the permit fail the date check, the same as any other bad date. Permits on jobs with both dates set should keep their current results.

Today, once permit.PermitRequestDateTime has a value, the code compares it against SharedData.EndDateTime.Value directly. If the job has no end date, that throws. The validity-from and validity-to branches read StartDateTime.Value the same way, so a missing start date also throws whenever those permit fields are present. The existing comment even admits this. I want a missing job date to count as a failed check. I will not add a separate early return or exception handling. Instead I seed temp with both HasValue tests, ANDed in front of the request-date comparison. That leaves temp false and falls through to the existing if (!temp) handling.

For that to protect the later .Value reads, the order of operands in the other two assignments matters. At present they put temp last, so the StartDateTime and EndDateTime comparisons run before temp is checked. I move temp to the front so short-circuit evaluation skips those reads when either job date is missing. The logical result for fully populated dates does not change. The inclusive bounds stay as they are: validity-from between start and end, validity-to checked only against start. I also update the comment to describe the new behaviour. Tests should cover a null EndDateTime, a null StartDateTime with validity dates set, and both null. Each should fail without throwing. A boundary case, validity-from equal to the end date, should still pass.